The main window offers no way to add an attachment such as PIT-B, PIT-O, PIT-D or PIT-ZG to a statement, and no way to remove one. The main forms already sum their attachments' amounts and count them, but there is no way in the window to reach that. Users need to attach the right forms for the statement they are filing. For a joint PIT-36 or PIT-37 they must choose whether the attachment is the taxpayer's or the spouse's. The main form's totals and attachment counts must stay correct as attachments come and go, and the main form itself must never be removable.

The main window builds a menu strip with a single "Plik" menu, which holds "Nowy", a separator and "Zakończ". Beside it sit a document list, a DocItemView and a message list. Nothing in the window creates a document and hangs it under the statement's main form, or takes one away. The main forms already work out their child counts and sums through SetFieldChildCount and UpdateFromChilds. So the missing piece is in the window, not in the form logic.

I'll add a second top-level menu next to "Plik" with an add submenu and a remove item. The add submenu can't be built once at startup, because which attachments apply depends on the main form of the current statement. I'll rebuild it in DropDownOpening from a static table keyed by the master's DocType. The table lists the types each master counts or sums: PIT-28, PIT-36, PIT-36L, PIT-37, and PIT-38/39, which share an entry with only PIT-ZG. NIP-1 and NIP-3 are only counted and have no form here, so I leave them out. PIT-36 and PIT-37 are joint returns, so for those each type becomes a submenu with "Podatnika" and "Małżonka". Every other master gets one item per type, for the taxpayer. Each leaf item carries a KeyValuePair of DocType and the taxpayer flag in its Tag. That lets one click handler serve all of them, and it's why System.Collections.Generic comes in.

The real work goes into two public methods, AddAttachment and RemoveAttachment. The menu handlers and tests can both drive these without clicking. AddAttachment gets the master from m_documents. It adds the new document with the person flag and attaches it with AddChild. Then it runs UpdateTagFields so the master's tagged values reach the new form, validates the new form, and has the master run UpdateFromChilds and Validate. Finally it refreshes the list with the new document selected. RemoveAttachment refuses when IsMaster is true. Otherwise it remembers the master before removing, because afterward I can no longer ask the removed document for it. It then re-sums and validates the master and refreshes with the master selected.

Some edge cases need care. With no master, AddAttachment returns null, and the add submenu stays disabled because it has no items. The remove item is enabled only when the document shown is not the master. The add click calls CommitEdit first, so a half-typed value isn't lost or left unvalidated, and it aborts if the commit fails. After a removal I select with Math.Max(0, GetDocumentIndex(master)), so a missing index can't produce a negative selection. Whether AddDocument, RemoveDocument and GetDocumentIndex behave as I assume (append, detach from the master, return -1 when absent) still needs a look in the documents class.

I'm deliberately not hand-writing per-attachment sum logic in the window. UpdateFromChilds already owns it, so the window only has to call it after every change. It should be the same after a removal, so the master can't keep stale totals or a stale count.

Tests should build a PIT-36 with one PIT-B for each spouse. They should check three things: the taxpayer's amounts land in boxes 53–56 and the spouse's in 96–99, the count box 311 reads 2, and the newly added document is the one shown. Removing the spouse's PIT-B should clear that person's row and drop the count to 1. Trying to remove the master should leave the document list unchanged, with the master selected. Two PIT-Bs for the same person should add up. A parametrised test should also check that each master takes its own box for each attachment type it sums and counts.